Every place that adds new objects to the drawing (import, paste, duplicate, the drawing tools, equations, text) repeats the same "add as one undoable edit, then select what was added if it worked" logic. The copies drift apart, so that behaviour should be defined once and shared.

Today each caller calls AddObjects with a description and, only if it returns true, selects the result. The import code in this view model calls SelectionManager.Select(objects). Paste and duplicate call Select. The tools and the equation insert call NewSelection on a single object instead. That is the same idea written many ways. If the rule about when to select ever changes, every copy has to be found. I'll put a public AddAndSelectObjects next to AddObjects. It keeps the boolean guard, so a refused add still selects nothing, and then it calls SelectionManager.Select on the list.

Callers that used NewSelection on one object now go through Select with a one-element list. I should check that Select replaces the current selection the way NewSelection did. Duplicate still needs its own empty-list check before calling. A test should pin down two things: a rejected add leaves the selection as it was, and a successful add selects exactly the new objects.